The presentation window's run-end step cannot take an optional argument, yet callers elsewhere need to pass one so the end of a run can carry extra information or a follow-up. The encounter flows in this file should keep working unchanged while that becomes possible.

In this file the presentation window's run-end is called in three places, all taking no arguments. One is inside the sequence that mutes and stops all sound effects, then closes the appearance, hearts and message. The other two are plain "RunEnd" cases in two different event switches. RunEnd is getting a parameter so that other call sites can give it something, probably a callback or context object for when the run ends. I'm making it a required parameter rather than adding an overload, so every caller must decide on purpose what it passes.

None of these three call sites has anything to hand over. Passing null keeps their current behaviour, provided RunEnd treats null as "nothing extra", which I still need to confirm in its new body. Other callers in the project have to be updated the same way. A test should check that calling RunEnd with null runs the same run-end behaviour as before and does not throw.